Language values are named inconsistently across the application. The settings form compares against ELanguage.English/French, other forms use LANGUAGE_ENGLISH/LANGUAGE_FRENCH, iALang or Languages. The settings form should use the same shared language values as the rest of the code, so that saving settings compares and records the current language the same way everywhere.

In the settings save path, when optEnglish is checked and GetWhatIsCurrentLanguage() reports French, the code calls ToLanguage with English on GetFormMainMenu() and then records English with SetWhatIsCurrentLanguage. The French option mirrors this. With neither option checked, English is recorded without retranslating. All of these pass ELanguage members, and the first two also compare against them. Other forms are moving to plain ENGLISH and FRENCH values, so this form should too. Otherwise the form would rely on a separate enum that has to stay in step with the shared values, and comparisons against the getter could drift.

I'll swap each ELanguage reference for ENGLISH or FRENCH and leave the branching exactly as it is, including the "retranslate only on change" guard and the fallback that records English. This is a rename, not a behaviour change. A test should check that choosing each option from the opposite language retranslates the menus and records the new language. It should also check that choosing the already-current language does nothing, and that neither checked records English. I still need to look at where ENGLISH and FRENCH are declared and confirm their type matches what ToLanguage and SetWhatIsCurrentLanguage expect.